Print templates built for the printing plug-in's printout (040) use bookmark names such as PrintoutTimestamp, BoardTitle, TestStart or VisualObjectBezeichnung, which the service does not recognise today. Those templates fill with placeholders and not values. The service should accept these names and fill the ones it has data for, so existing templates print correctly.

The PrintingBookmarks enum currently ends at ScanWorkplace. Any template bookmark outside it cannot be resolved, and the resolvers in PrintingBookmarksMethods fall through to the "[name]" placeholder. The 040 printout uses its own set of names, so none of them match. I'll append those names to the end of the enum. The enum is typed as int, and stored or serialized numeric values probably depend on existing positions, so inserting the names anywhere else would shift them. Appending keeps every earlier value unchanged.

Only some of the new names map to data we hold. In the resolver I'll map PrintoutTimestamp to the print time, and map BoardTitle, TestResult, TestState, TestStart/TestEnd (local time, invariant culture), VisualObjectANLIE, VisualObjectBezeichnung, VariantBezeichnung, VisualObjectSteuerung and TestUser onto existing Test fields. VariantBezeichnung needs null-conditional access. The rest stay unmapped and keep printing "[name]". Tests should check that existing values did not move and that mapped names resolve.